When I open a CFDI from the error grid of the posting results and post it by hand, as an income voucher, a partial payment or a payroll receipt, the list of already posted vouchers comes back wrong when the dialog closes. The grids are rebuilt from whatever the posting dialog returns, and that dialog never received the posted list, so earlier posted entries can disappear. After a manual posting, the posted list should keep everything it already had plus the newly posted CFDI. The error list should lose that CFDI. Closing the dialog without posting should leave both lists as they were.

Right now this form handles a CFDI clicked in the error grid by switching on Cfdi.TipoDoc and opening ContaIngresos, the partial-payment form or ContaNomina. Each one gets IdCFDI, Periodo and only LstComprobantesError. After ShowDialog, lstPolizasOK and lstPolizasError are both overwritten from the form's properties, and then CargaGridsContabilizacion rebuilds the grids. The posting form never sees the posted list, so its LstComprobantesOK is probably empty or a new list. Assigning it back throws away every CFDI that was already posted. The comment above the switch even says the form that was shown decides what stays pending, and that is the design flaw.

One fix the code suggests is to append whatever the form returns to our own lstPolizasOK. That still needs the form to build a separate list and adds a merge step. I prefer to pass both lists in by reference, the same way the error list already goes in. The posting form then moves the CFDI it posts from the error list to the posted one, and I stop reading LstComprobantesOK back. I keep reassigning lstPolizasError from the form. It is normally the same reference, so that costs nothing. I'll rewrite both comments so they describe this contract.

Each of the three forms needs a settable LstComprobantesOK, and on a successful post it has to move the CFDI between the lists instead of creating fresh ones. Those forms still need a look to confirm that. I also need to check whether the switch has other cases beyond these three that do the same reassignment. If the user cancels, nothing is moved, so both lists stay unchanged. A test should seed a posted list with one entry and an error list with one CFDI, post that CFDI by hand, and assert that the posted list has both entries and the error list is empty. It should also assert that cancelling leaves both lists untouched.